The console host runs the game's scenes from the input lines, but it never writes out what the player would see. Now that the title scene has menus, someone driving it through standard input gets no feedback. The host should print the visible menu texts and mark which entry is selected, and it should print only when that view changes.

Right now Run resets the Engine and builds "IntroScreen". On each pass through the loop it reads a line, feeds the tokens to Engine.Press and calls Engine.Step, and it follows level requests. The output writer is passed in but this loop never writes to it, so a user on the console can't tell which menu is up or what is highlighted. The menus show their state through TextMesh labels, and a selected button's label turns yellow; the title menu tests check exactly that colour. So the simplest faithful view is every TextMesh with non-empty text, one per line, with yellow ones marked "> ". I'll put that in a public Screen method so tests can call it.

Printing every frame would flood the output, because the loop keeps stepping after the input ends, up to FramesAfterInput idle frames. So I'll keep the last screen I printed and write only when the new one differs. I'll also skip an empty screen, since with no texts there's nothing worth writing. A "--" line goes before each screen so one screen can be told from the next. A test should drive the title menu with "Vertical=-1" and check that the marker moves and that a step with no change prints nothing more.